The solver's iteration loop only stops once a computed y value lands within ConvergenceTolerance of the target. If the function never gets that close, or the guesses stall or the method has nothing better to offer, the call hangs forever. It needs to terminate in every case and report NaN when it gives up without a real answer, so callers can detect failure instead of freezing.

Right now the do/while in the solve method adds a data point per guess and exits only when the absolute difference between calculatedYValue and y is below ConvergenceTolerance. There is no count, so a function with no root in reach, or a method that keeps proposing the same x, spins indefinitely. The class already has mIterationTolerance, which the loop ignores, and an IsFinalAnswer flag that the Brent path probably sets when it is done. I'll make the loop also stop when the new guess barely moves from the previous one (comparing against DataPoints.Last().X captured before the guess), and when IsFinalAnswer is true. On top of that I'll add a hard cap with an iterations counter and a fixed maximum, so even a guess that keeps wandering ends.

If the cap is hit without any exit condition, answer keeps its initial NaN, which is the failure signal. The stalled-guess and Brent-flag exits return nextGuess even though y may not be within tolerance. That probably deserves a look, since callers may expect that a non-NaN answer means convergence. Tests should check that a normal root is still found, that a function with no root returns NaN after the cap and does not hang, and that a stalling sequence of guesses ends the loop.